Uploading a small head photo through `LoginBLL.UpLoadImg` should store it in the headphoto directory exactly as uploaded. Today the save paths are built with a hard-coded backslash, so off Windows the file probably does not end up where the returned URL points. Photos must be retrievable on every platform.

Right now the upload code moves the incoming file to a temporary name and then to its final name. Both names are built as `filePath + "\\" + id + exName`, with `id_Tmp` in place of `id` for the temporary one. Where backslash is not a directory separator, it becomes part of the file name. The file then lands next to the headphoto directory instead of inside it, and the name in the URL returned in `Description` no longer matches any file in that directory. I'll build `SavePath_Temp` and `SavePath` with `Path.Combine`. That uses the platform's separator and also copes with a `filePath` that already ends in one, which is cleaner than splicing in `Path.DirectorySeparatorChar` by hand. Other hand-built backslash paths in the project probably deserve a look too.

The test should use an image small enough to skip any resizing. I'll save a 10x10 bitmap as PNG and assert it is under 2000 bytes. After the upload, the test strips the URL prefix, reads the file from data/headphoto, and asserts the bytes equal the original. It should also assert that exactly one file is left there, so a stray temporary file gets caught.